GraphicClearSetMsg, like GraphicSetMsg, keeps its own copy of the image ByteString passed to SetImage even though the protobuf builder already holds it. The extra field is redundant and adds clutter. Each message class should store the image only in its builder.

Right now SetImage stores the incoming ByteString in the private field _gsbs and then assigns that field to _gphcclrset.Image. I should check that nothing else in the class reads _gsbs. If so, the field is only a way station: the builder's Image property already holds the reference that gets serialized. Keeping both copies invites confusion about which one is authoritative, and the builder keeps the ByteString alive for the life of the message object anyway. I'll drop the field and assign bs straight to _gphcclrset.Image. GraphicSetMsg has the same pattern with _gphcset, so I'll change it the same way to keep the two classes consistent.

Behaviour should not change, because the same reference reaches the builder as before. That includes a null argument, which the builder handles however it already did. A test should call SetImage with a known ByteString, build the message, and check that the image round-trips into the GraphicClearSet and GraphicSet payloads unchanged.